The code that loads the proposal screen's circle, group, owner, customer, product, UOM and status lists is hard to read. Every fill copies the combo box into a throwaway `ListViewItem` variable, sets `Items` through it, and then sets the variable back to null. Several catch blocks also read the exception message into a local that nothing uses. This noise hides the actual loading logic and the role-based filtering. The screen should fill the same lists with the same filters and keep the same selection and failure behaviour, with no leftover scaffolding.

Right now every list load goes through the same pattern. A local `ListViewItem currentControl` (or `currentControl1`) is pointed at a combo box such as `ProposalCircleComboBox` or `CustomerComboBox`. Then `Items` is set from an awaited `HttpBase` call, and the local is nulled. The same pattern appears in the group-changed and circle-changed handlers and in the large tension-ownership block, where the three role branches repeat it three times each. The local adds nothing. The value it holds is already a field, nulling it releases nothing, and it only makes the reader check that the right control was assigned before each call.

The fix is to set `Items` on the combo box field itself, for example `ProposalAssignToComboBox.Items = await HttpBase.GetOwners(...)`. The arguments stay exactly as they are. That includes the `item.Text == "-1" ? "%" : item.Text` mapping, the role-101/103 use of `Constants.LoginResponseObj.Table[0].GLOBALID` in the group handler, and `circleID.ToString()` for owners. I could also fold the three identical role branches in the ownership block into one, since the comment there says they currently make the same calls. I'll hold off on that. Merging them changes which role codes count as matching. A role outside 100 to 106 must still load nothing and leave those combos with whatever `Items` they had, possibly null. A pure mechanical cleanup is easier to check, so the branch structure stays for now.

One thing to confirm before dropping the cast-like assignment is how `Items` is declared. The locals are typed `ListViewItem`, so the combo boxes are probably that type or derive from it. If a derived combo type redeclared `Items` with `new`, then setting it through the field would bind to a different member than setting it through a `ListViewItem` reference. I need to look at the combo box type. If `Items` comes only from `ListViewItem`, the two forms are identical.

The catch blocks around the tension ownership load and around the `CircleComboBox`/`GroupComboBox` selection currently do `var temp = ex.Message.ToString();` and then ignore `temp`. I'll change these to `catch (Exception)` with an empty body. Errors are still swallowed exactly as before, so control continues to the customer/product/UOM/status loads and to the rest of the selection code. I'm not adding logging or changing what the user sees, because that would be a behaviour change outside this cleanup.

The same two patterns exist in the sibling screens. One uses `var opco = CircleComboBox` with nulling, another uses `GroupComboBox as ListViewItem` locals, and several view models have `ex.Message.ToString()` catches. Those should get the same treatment so the project reads consistently. While there, an intermediate `result` for `GetRoleID` can go, and a redundant `.ToString()` on `GLOBALID` can go if `GLOBALID` is already a string. That also needs a quick check.

Testing should pin down that behaviour is unchanged. For each role code, the circle, group and owner combos should receive the result of the same `HttpBase` call with the same filter arguments. After a group or circle change, the first item should still be selected when the list is non-empty. An unlisted role should leave those combos untouched. An exception during the ownership load should still let the customer, product, UOM and status lists load and the details request proceed.